In the Catch and Fire mini game, asking the scrollable map to scroll to a new progress over a given duration does not behave reliably. The map does not report a progress that moves steadily from start to target while the scroll runs, and it does not reliably end exactly on the target with the awaited scroll finishing. The map should show its progress advancing during the scroll, land exactly on the requested progress, and complete the scroll task. Reward and tier flows depend on awaiting that task.

When the component scrolls to a progress, it stores the target in _scrollProgress and converts it with ConvertProgressToOffset into _scrollOffset. It then calls ScrollMap with the duration. It leaves _scrollThreshold at whatever value it had before. I still need to check how ScrollMap and the progress readback use that threshold. Probably they bound or judge the animated offset against it. With a stale threshold, the animation can stop short, read the wrong progress, or never reach a point where it counts as done, so the awaited task may not resolve.

The narrowest fix is to keep _scrollThreshold in step with the target. I would set it to the freshly computed _scrollOffset right where the target is set, before ScrollMap starts. I could instead change ScrollMap to ignore the threshold or recompute it each frame. But the threshold probably serves other paths too, such as drag limits or setup. Changing it in one place, at the moment the target is known, keeps those paths as they are. I should still look over the other places that write _scrollThreshold to make sure none of them undoes this mid-scroll.

The test should build the map over a 100-wide section from a TestGame root, set it up at progress 0 of 30 with 10 points a section, and drive the frame pulse of the TableNode child by hand. It starts a scroll to 10 over 1000 ms and pulses 100 ms. At that point the progress should sit strictly between start and target, within 0.1 to 9.9, and the task should not be complete. Pulsing 1000 ms more overshoots the remaining time. That should clamp the progress to exactly 10 and let the task finish, with a 5-second guard so a hang fails the test instead of blocking it.